Rays cast through the world only see blocks and pass straight through creatures and players. A held item therefore cannot aim at an entity in front of its holder, and a ray reports no hit when a living entity is the first thing in its way. Rays should stop at living entities as they would at the engine's colliders. An entity hit should carry the tag "E_BP_Body" and the entity's transform. Entities whose model is on the ray-ignoring layer, and any entity the ray starts inside, should be passed through. A block nearer than the entity should still win.

Right now `Voxel.Raycast` walks the block grid cell by cell. It sets up `cell`, `step` and `tMax` from the ray, then loops while `t <= _distance`, reading each block with `_world.GetBlock`, and returns false once the walk leaves the range. Its doc comment says the masks and radius concern engine colliders, which the block grid lacks. Nothing in it looks at `_world.Entities`, so an entity is never a hit. That is the whole cause of the problem: the walk never tests the entities' boxes that this ray could strike.

My plan is to find the nearest living entity before the block walk starts. I loop over `_world.Entities.list`, keep only `EntityAlive` instances whose `GetModelLayer()` is not 2, and intersect the ray with each `boundingBox` using a slab test. Starting `entityT` at `_distance` and keeping only hits at `te <= entityT` leaves me with the closest entity within range. I then run the block walk only up to `entityT` instead of `_distance`. The walk probably already returns on the first solid block it meets, so any block in front of the entity still wins. If the walk ends with no block and an entity was found, I fill `voxelRayHitInfo`:

- `bHitValid` is set.
- The tag is "E_BP_Body" and the transform is the entity's.
- The hit position is `origin + dir * entityT`, with its block position and `distanceSq`.
- `fmcHit` is a clone of that hit.

I considered testing entities cell by cell inside the walk. That would mean looking up which entities touch each cell, which is more work and more code than a single pass over the list. The doc comment will change to say that the masks and the radius are not looked at.

The slab test has edge cases. When a direction component is zero, the origin has to lie within the slab on that axis, or the ray misses. `tMin` starts at 0, so boxes entirely behind the origin are rejected. The ray must also pass through a box the origin sits inside, such as the caster's own body, so the test fails whenever `_box.Contains(_origin)`. The result is measured along `dir`, the same vector the walk uses, so it compares directly with `_distance`. I do not filter out dead entities here; that check lives only in the movement code.

Several callers depend on this. `EntitySeeCache.isInSight` casts from the eyes to the other's head, and that ray will now stop on the target itself. It has to accept a hit whose transform is the other's, so it takes the entity rather than a point. `Inventory.OnUpdate` can then aim the held item along the look ray within `Constants.cDigAndBuildDistance`. Entity movement gains boxes for other living entities so they block each other, which is separate from the ray.

Tests should pin down these cases:

- A ray at an entity over open ground returns true with the tag, the transform and the expected distance.
- A block in front of an entity wins, and an entity in front of a block wins.
- A ray starting inside an entity's box passes through it.
- An entity on layer 2 is ignored.
- An entity just beyond `_distance` is not hit.
- Axis-parallel rays either hit or miss correctly.